The generated PB structures type their arrays as generic PBArray<T>. The rest of the PowerBuilder runtime in use works with the plain, non-generic PBArray, so these fields don't match. They should become untyped arrays, with the element type recorded in each structure's doc comment. The bulk completion test should keep working against the untyped array.

Fields like action_id and request_id on c__bulk_action_complete are declared as PBArray<PBLong>, merit_roles on c__officer_roles as PBArray<c__officer_role_details>, and the three next_action arrays as PBArray<PBString>. I'm switching all of them to plain PBArray. I'm not keeping the generic wrapper, which would leave two array shapes in play. The element type still matters to readers, so I'm noting it in each structure's summary, for example "action_id and request_id hold PBLong". Other files that read these arrays probably need casts too. I still need to check them.

The bulk completion test is affected directly. Indexing an untyped PBArray no longer gives back a PBLong, so the int conversion needs an explicit cast to PBLong first. The zero-based case constructs PBArray(0) without the type argument. The test should still check that ToPB's output starts at lower bound 1 with values 11 and 12. It should also check that a zero-based input array holding 31 and 32 survives the round trip.